Some local variable names in the rule comparison and catalog resolution code are misleading or unclear, which makes the logic hard to follow. Rename them so each name says what the variable holds. No behaviour should change, so the code reads correctly for the next maintainer.

In ComparatieReguli the result of AlinierePesteSecventa is stored in a variable named emparechiat, which is hard to read. It holds a list of matched index pairs, and the loop then iterates over that list with the (Count, Count) end marker appended. Calling it perechi says exactly that. In the catalog resolver the same problem is worse. The out value of the element-prefix TaiPrefix call is the remaining path, but it is named folosForestelui, which suggests a for-each flag. The document and element resolution attempts are named pasControlat and pas2Controlat, which hide the document-first, element-fallback order that the nearby comments describe.

These are pure renames, so I keep every call, condition and return as it is. In particular, the fallback still returns the document failure when both attempts fail. A rename refactor seems better than rewriting the comments to fit odd names. No new test is needed. The existing tests for alignment output and path resolution should pass unchanged.